The installer helper code is hard to read because two local variable names say the wrong thing. The registry key used by the button register and unregister routines is named as if it were the local machine hive, but it is the current user's hive in the 32-bit view. A comment even has to apologise for this. In the database copy step, the folder under common application data has the same name as the install target directory parameter, which invites mix-ups. Please make the names match what they hold. Behaviour must stay exactly the same.

The install step copies FentafenMivolorGeomedia.mdb from the install directory, held in `targetdir`, into a folder under common application data. That folder's path is held in a local named `targetDir`. The only difference between the two names is one capital letter, and they refer to different places: one is the source folder the installer hands us, the other is the destination under ProgramData. Anyone editing this block could easily use the wrong one, and the mistake would compile and go unnoticed. I want to rename the destination to `appDataDir` so that the name says where it points. It is used in the existence check, in CreateDirectory and when building `targetFilename`. `targetFilename` already describes the file correctly, so it stays as it is.

The registry routines have the same kind of problem. Both RegisterButton and UnregisterButton call `RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, RegistryView.Registry32)` and store the result in `localMachine`. The comment above it starts with "Despite the variable name", which shows someone already noticed the name is wrong and chose to explain it instead of fixing it. I'll rename the variable to `currentUser` in both methods and reword that comment so it simply states which hive and view are opened. I'll keep the useful points: the entries are per-user, they land in the 32-bit view even when the process is 64-bit, and UnregisterButton opens the same view.

I prefer renaming to the alternative of switching to HKLM so the name becomes true. That would change where GeoMedia reads the UserCommands entries. It would also need elevation and would break uninstall for entries that already exist under HKCU. This task is a rename only, so the hive, the view and every subkey path stay as they are.

In each method the variable is used in several places. In RegisterButton it appears in the null check, in OpenSubKey on the edition path, in OpenSubKey and CreateSubKey for the UserCommands path, and in the final Close. In UnregisterButton it appears in the null check, in the UserCommands OpenSubKey and in the final Close. I need to catch every one of these. The compiler will flag any I miss, since the old name would then be undeclared. The names are method-local, so nothing outside these methods refers to them. I should still search the project for `localMachine` to make sure no other helper copies the same misleading pattern, and check any similar `targetDir` usage elsewhere in the file.

One edge case to watch: `targetdir` and `appDataDir` must not be swapped during the edit. `srcFilename` has to keep being built from `targetdir`, and `targetFilename` has to be built from the new name. The rule that an existing database is never overwritten depends on `targetFilename` pointing at the ProgramData copy.

Nothing here changes behaviour, so existing tests of the installer, if there are any, should pass unchanged. A useful check would run registration against a test edition key under HKCU in the 32-bit view. It would assert that a UserCommands subkey is created at the first free number from 41001 upward, and that unregistration removes it again. A second check would assert that the database lands under the common application data folder and that an existing copy is left alone.